The text description of a front-end screen lists label texts without showing which tappable button each one sits on. On the weapon select, "SERVICE PISTOL" cannot be tied to the button named PistolTier1. Labels on buttons should appear under the button's name so that tests can see what a tap will hit.

Right now DescribeLabels walks up from each label looking only for a named clone in s_aClones. A label sitting on a button that is not a clone has no heading, so the weapon list comes out as bare labels. I want the walk to also stop at any transform that carries a MonoBehaviour for which IsButton is true. It should also stop at the UIScreen, and a stop on the screen itself counts as no heading. That keeps a button or clone outside the current screen from being picked up, and it keeps the screen's own labels unnamed. Because lastClone already suppresses repeat headings, several labels on one button share a single heading.

The WeaponTests assertion now has to expect "[PistolTier1]" before "SERVICE PISTOL" and "[PistolTier1Premium_1]" before "GOLDEN PISTOL". I am dropping PUMP SHOTGUN from the expected run because its heading now interrupts the old contiguous text. Other descriptions change too. For example, any debug-info buttons on the HUD would now add headings, so HudTests.Build should turn debug info off to describe a release build.